Several identifiers in the HIDSP15 form misspell "trigger" as "triger": the two timers timerdelaytriger and timerSTriger, their Tick handlers, and the Trigerflag field. The misspelling is spread through the main code, the designer setup, comments and the test helpers that look up members by name. It makes the code harder to search and read, and it invites new code that uses the correct spelling and then fails to compile or to find the member. The names should be spelled correctly and consistently wherever they appear, with no change in behavior.

At present the form has a WinForms timer named timerdelaytriger. Its tick handler stops it and clears Trigerflag. The calibration tap logic checks that timer in four places: before starting a tap, before playing the chime on a lift, before playing the chime in a second calibration path, and in the 9-point grid before the state may advance. A second timer, timerSTriger, is restarted on every ThresholdtrackBar_Scroll. Its tick applies the sensitivity from SMMode once scrolling settles. The reset-defaults path also starts it. Trigerflag is a plain bool that marks a tap in progress and is cleared in touchdelaytimer_Tick and its catch block. Nothing here is broken at runtime. The problem is only the spelling.

I'm doing a straight rename, not adding aliases or keeping the old names as wrappers. The members are private or designer-owned, so I don't expect callers outside this assembly. Probably nothing depends on the old names beyond what I can search for. The designer is the part to watch. The field declarations, the constructions in InitializeComponent, the section comments and the Tick += wiring all have to move together with the handler names. Otherwise the build breaks or a handler silently goes unwired. I'll keep the intervals of 1000 ms and 500 ms exactly as they are, and the doc comment on ThresholdtrackBar_Scroll and the inline comments should use the new names too.

Reflection is the risk a compiler won't catch. The tests look up timers and methods by string, such as the teardown list that stops timerSTriger. I'll update those strings and then grep the whole solution for any remaining "Triger" or "triger", including resx and settings files, which I still need to check. A good test keeps checking the debounce behavior: two scroll steps in a row apply only the final value after the timer ticks. Teardown must find the timer by its new name, because a failed reflection lookup there would point to a missed rename.